The CDXML translator gets page geometry wrong and crashes on some inputs. By default it treats pages as landscape, 720 wide and 540 high, where they should be portrait, 540 wide and 720 high. It also writes page bounding boxes with width and height swapped. Diamond or Star shapes with no label font assigned throw an error. Translating without a source file name also fails. Output pages should come out portrait with correct bounds, and these inputs should translate without crashing.

Right now DEFAULT_BOTTOM is 540 and DEFAULT_RIGHT is 720, so the default page is landscape. When the page bounding box is built, the string is "0 0 " followed by bottom and then right, which puts height where width belongs. I'm fixing both: the defaults become 720 for bottom and 540 for right, and the box becomes "0 0 right bottom" so the axes land where a reader of the box expects them. I'm checking that the overlap adjustment to right before the string is built still makes sense once the order flips.

For Diamond and Star, the code indexes fonts[labelFontIndex] without checking labelFontIndex. I'll guard that lookup and fall back to DEFAULT_STRING_CHAR_SET for CharSet when no font is resolved. For the Diamond Font attribute I'll use environment.LabelFont, not the looked-up font's name, because that value doesn't depend on the index being present. It probably always has a value, but that still needs a look. UnderscoreFileName calls environment.FileName.Contains without a null check, so I return an empty string when FileName is null. Tests should pin down portrait defaults, a bounding box ordered right then bottom including the overlap case, a Diamond with no label font index, and translation with a null file name.